A few helpers in the PreCommView code are harder to read than they should be, and nothing is wrong with how they behave. The first-value transform declares a temporary, sets it to null, then assigns and returns it. The device-label conversion stores an int status in a variable named with a u64 prefix. The site-survey channel code casts GetEntity results to Entity, and it names each survey record objDate. I want these cleaned up so the names and types say what the code does, and I want behaviour to stay exactly the same.

Right now the first-value transform declares newVal, sets it to null, then sets it to objTCustom[0].SourcePropertyValue and returns it. The null start does nothing. The comment above it already says it returns the first input's source value and that an empty array throws IndexOutOfRangeException. Returning objTCustom[0].SourcePropertyValue directly keeps both of those facts. The index still happens first, so the exception on an empty array does not change.

In the serial-to-label conversion, calculateDeviceLabel returns an int, but the variable that holds it is called u64Retval. That name suggests a 64-bit unsigned value and is easy to mix up with u64DeviceLabel right next to it. I rename it iRetVal to match the int-prefix style used elsewhere, such as iValue and iPos. The comparison against 0 stays exactly as it is, and so does the branch that returns u64DeviceLabel.ToString().

In the site-survey code, the three GetEntity calls are each cast to Entity. The results are assigned to Entity variables, and the last one is then passed to LoadEntityUptoLeaf by ref. So GetEntity probably already returns Entity, which would make the casts no-ops. Before I drop them I need to check GetEntity's declared return type on EntityCollection. If it returns object or a base type, removing the casts will not compile, and I would keep them. I also rename the loop variable objDate to objSurveyData, because it is a SiteSurveyData record and has nothing to do with a date. The iQuality == 0 test and the bChannelList assignments stay as they are.

No other files need to change, since every rename is local to a method. The tests should pin down the current behaviour. The first-value transform should return element zero's SourcePropertyValue and throw on an empty array. The label conversion should return the computed label when calculateDeviceLabel returns 0. In the channel-list build, quality 0 should map to false and any other quality, including a negative one, should map to true. These tests should pass the same before and after the cleanup.